The text-export routine works, but it is hard to read and maintain. The two writers, one for the in-memory preview and one for the output file, are named `s1` and `s2`. The line being built is `s`, and the text qualifier is `b`. Anyone touching the export logic has to keep checking which is which. The fields and locals should have names that say what they hold. Any needless temporaries should go. Exported text and preview output must stay exactly as they are today, byte for byte.

Today the export method picks its destination from the `limit` value. When a file is being written it opens a `StreamWriter` on `FileName` into the field `s2`. Otherwise it creates a `StringWriter` in `s1`. It then builds each output line in a local `s`, wraps header names in a qualifier held in `b`, and writes to `s1` when `limit > 0` or to `s2` otherwise. At the end it calls `CloseStringConnection`, which closes whichever writers are non-null, and returns `s1`. The logic is sound, but the names give nothing away. `s1`/`s2` and `s`/`b` read like scratch variables, while the method's own comments are partly in another language. The result is a routine where a reader has to trace every assignment to understand the data flow.

The cure is renaming, not restructuring. I'll call the fields `previewWriter` and `fileWriter`, since that is exactly the role each plays in the `limit > 0` branch. The line buffer becomes `line` and the qualifier string becomes `qualifier`. There is also a local `object o` used only to hold `row["StatusCode"].Value` before passing it to `Convert.ToInt32`. I'll fold that into a single call inside the same try block, so the existing catch still handles any conversion failure the same way.

I am deliberately not taking on the other clean-ups the code invites. The header loop uses the cached qualifier string, while the row loop reads `textFormatEx.TextQualifier` directly and checks `HaveTextQualifier` per column. Unifying them, or replacing the string concatenation with a `StringBuilder`, is tempting. But either would mix behavioural risk into what should be a purely mechanical change. The same goes for the per-row `if (limit > 0)` dispatch between the two writers, which could be collapsed into a single `TextWriter` reference. That is a worthwhile follow-up, but it changes structure, and I want this step to be trivially reviewable.

The edge cases are all about keeping output identical. The header is written only when `IncludeFieldName` is true. The last column must still get no trailing separator, both in the header and in rows where `sepCur` is cleared. Qualifiers must wrap every value when enabled and be absent otherwise. The status filter must keep treating a failed conversion through the catch path exactly as before. Because only identifiers change, each expression keeps its operands and order, so none of this should move.

Both fields are private, and the locals are method-scoped, so the renames should stay within this class. Still, I need to check the rest of the file for any other reference to `s1` or `s2`. The hunks cover the declarations, the two creation sites, the writes, the return and `CloseStringConnection`. Anything elsewhere in the class, such as a dispose path or a preview handler touching those fields, would break the build until updated. The compiler will catch it, but I'd rather confirm up front.

A test should pin down that output is unchanged. I'd export a small data source with a handful of columns and mixed `StatusCode` values, including one that cannot be converted. I'd cover each combination of `IncludeFieldName` and `HaveTextQualifier`, and compare the full text against a baseline captured before the rename. I'd do that for both the preview path (returned writer contents) and the file path (file contents). Checking that the last column has no trailing separator and that filtered rows are omitted guards the parts most likely to be disturbed by a careless rename.